Fan art in the main menu is free today: tapping any thumbnail simply opens the picture. It should work like the secret documents. A locked picture offers to be bought with coins. Buying it charges the price once, saves it as unlocked, raises the count of unlocked fan art and shows the success caption. After that it opens directly, with no further charge. The back key should dismiss the offer and return to the list. Without this, fan art gives players nothing to spend coins on.

The current test, FanArtPagesTurnAndThePictureClosesOnTheBackKey, is built around the free behaviour. It pages through the fan-art list with FanartNext and FanartPrev, taps Fanart2, expects fanArtPopUp to be open straight away, and checks that Escape closes the picture. With thumbnails now routed through FanArtInfo.SelectFanArt and a fanArtUnlockPanel in front of locked pictures, a first tap no longer shows the picture. The scene setup also points the back button's fanartBuyPanel at the unlock panel instead of the picture, so this test's assumptions stop holding and it needs rewriting around the purchase.

I start the menu with 9000 coins so the strict `ownCoin > fanArtCoinPrice` check passes. I page once to the second list, since with ten thumbnails split five per page, Fanart8 sits on fanartList[1]. A first tap must show the unlock panel and not the picture. Escape, after the same 0.45-second wait the old test used, must bring fanartPopMenu back and hide the unlock panel. I drop the wrap-around paging assertions. They aren't what this behaviour is about, and the new thumbnail layout changes how the pages are wired.

Then comes the buy. Tapping again and calling Button_Unlock should leave 5000 coins saved, FanArt8 saved as 1 and UnLockFanart saved as 1. The caption should be CapSuccessFanart and the picture should be open. The last step closes it with FanartClose, waits, and taps Fanart8 again. That tap must open the picture directly with no unlock panel, and the coin balance must still be 5000. This pins down that tapping an owned picture again does not charge for it a second time.